In the special-application export's PrepareData, the customer token is copied into a one-letter local, `sk`, that is used once. The neighbouring Search call already uses CustomerToken directly. Read the token the same way in both calls, so the method reads consistently and behaves exactly as before.

PrepareData copies this.CustomerToken into `sk` and passes it to RequireSpecialApplication.Search. A few lines later, RequireSpecialPeople.Search takes CustomerToken directly. The local adds nothing: it is read once, right after it is set, and the name says nothing about what it holds. Inlining this.CustomerToken is the plain fix. Keeping the local and renaming it would only add a variable the sibling call does without. The filter arguments stay exactly as they are: Company, AuditState 1, DelSign 0, Year year. So the approved-only rule described in the comment above the call is unchanged.

The one thing that could differ is CustomerToken changing between the old assignment and the call. Nothing runs in that gap, so the value is the same. Elsewhere I am also dropping single-use locals in the base64 helpers in the same way. No new test is needed. An existing export test should still produce the same workbook for a given token, company and year.